When the copy flag is on for a range field and I type something that is not a number into a From box, then press Enter or Tab, the form throws instead of just moving on. The same thing happens on the integer ranges when a value is too big for an int. Text that does not read as a number should count as zero: To is left alone and no error appears. The store-range limit passed to the lookup dialog should not fail on such text either. Operators mistype all the time, and a crash on a keystroke is not acceptable.

Each From box's KeyDown handler copies its text into the matching To box. It does this when the item's mintCopyFlag is 1, the key is Return or Tab, the text is not empty, and the text converts to something nonzero. Today that conversion is Conversions.ToInteger for the store, classification, department, supplier, maker, class, sake grade, register, shelf, terminal, category and transfer-category ranges. It is Conversions.ToLong for product, staff, customer and customer segment. Both methods throw on text that is not a number, so a stray letter in a From box raises an exception from inside a key handler. ToInteger also throws on values that do not fit in an int. The doc comments say this outright ("throws rather than being treated as zero"). That describes the fault, not a rule anyone needs.

I want a single reading that never throws and treats junk as zero. Conversion.Val does that. It returns a double, skips blanks, reads leading digits, and gives 0 when nothing numeric is there. The code already uses the Microsoft.VisualBasic helpers, so Val fits in without adding anything. I could write int.TryParse and long.TryParse branches that fall back to zero. That would keep the int/long split, and the split only exists to dodge overflow. Because Val reads into a double, it covers the wide product and customer codes as well as the narrow ones. The test here is only zero or not, so losing double precision on very long codes does not matter. The existing comparisons against 0 and 0L still compile against a double. The empty-text check stays, which keeps "" from copying.

There is one edge to know about. Val reads a numeric prefix, so text like "12abc" reads as 12 and is copied. "abc" reads as 0 and is not. I think that is acceptable for a convenience copy. What gets copied is still the raw From text, not the number read from it. Leading zeros and the operator's exact text come through as typed. Text made only of zeros, such as "000", still counts as zero and leaves To alone, just as it does now.

The other place that converts store text is the lookup path, for lookups 4 and 10. When item 3 is in use, it fills mlngInCond1_From and mlngInCond1_To from txt03店舗From and To with Conversions.ToLong. Its comment admits that non-numeric text throws. I'll change those to (long)Conversion.Val so bad store text becomes 0 there too. My guess is the dialog treats a zero range as no limit, but I need to confirm how frmMs_Get_Obj uses zero bounds. The branch that compares register text (for 4) or product text (for 10) before passing the range stays as it is.

The doc comments need rewriting, because they currently describe parsing, overflow avoidance and throwing. The product-code comment can note that Val reads a double, so wide values are fine. The note on the sake-grade handler no longer needs to say it goes "back to integer parsing". The inline comments on the register, shelf, terminal and category handlers still say "integer", and they should be checked for whether they now read right.

For tests, the copy test should set the store From to "abc" after a successful copy of "12", press Return, and check that To still reads "12" with no exception. The lookup test should put "x" in both store boxes and check that product lookup 10 lists every row, not just a store-limited subset. That confirms the non-numeric store text neither throws nor narrows the range.